Pausing and unpausing the game with Escape leaves things broken. The pause screen stays visible after resuming, the pause ad object piles up, and the helicopter sound loops stack on top of each other. Restarting keeps the old score, and blood splash effects from hitting helicopter enemies never go away. Resume and restart should leave the game in a clean state.

On Escape, Update toggles isPause. Resuming turns gun1 and gun2 back on, sets Time.timeScale to 1 and calls InvokeRepeating("HeliSoundOn", 0, 24). It never cancels the repeat already running, so every unpause adds another loop and the sound overlaps. The cleanup call is Destroy(GameObject.Find("")), which looks for an empty name and so never finds the myadds instance made when pausing. Nothing hides the pause panel either. I'll call CancelInvoke("HeliSoundOn") right before the repeat starts, find the clone by myadds.name + "(Clone)", since that is the name Unity gives an instantiated prefab, and call pause.SetActive(false). The resume path further down, which sets timeScale back to 1, also restarts the sound, so it needs the same cancel. Find only returns one object, so if several clones already exist one unpause removes just one. That matches the comment, which says each pause creates a new instance.

The restart branch clears isPause and isSnipper but leaves score as it was, so I'll set score to 0 there. In the TowerEnemy hit branch, bloodEffect is instantiated and never destroyed, so I'll destroy it after 1 second. A test should pause and resume several times and check that there is one sound loop, no leftover clones and no visible panel. It should also check that score is 0 after a restart and that blood objects are gone after about a second.